After a wrong password in the unlock dialog, the dialog probably no longer notices if the device is removed. If the unlock attempt throws, the dialog stays stuck in its checking state with OK and Cancel disabled. The dialog should keep watching the device after a failed attempt, stop watching once it closes, and become usable again after an error.

When the unlock attempt reports a wrong password, the handler clears PasswordTxt and puts focus back on it. Nothing restarts the device-presence watch, which was probably halted when the check began. So the user can keep retrying against a device that is gone. I set bKeepWatch to true and call ProcWatchDevExistBgWorker right after refocusing the password box. That reuses the existing watcher and avoids a second polling path. On close, alongside saving dLeftPos and dTopPos, I set bKeepWatch to false, so a loop restarted after a failure ends with the window and does not fire against a closed dialog. I still need to check that the worker reads this flag on each pass, and that restarting it cannot start a second copy that is already running.

The catch block only logs, so IsCheckingPassword stays true and both buttons stay disabled for good. I reset IsCheckingPassword to false and enable OkBtn and CancelBtn there. I do not restart the watch in that path. A test should cover three things: a wrong password re-arms the watch, closing the dialog clears it, and an exception during UnlockAsync leaves the buttons enabled.